The minimum-investment and fee strings on the start-copying screen are formatted once and then go stale when the user changes the app language or culture. They should re-format and refresh whenever the current culture changes, matching the neighbouring copy screens.

StartCopyingFeesViewModel turns the strategy's minimum investment and fees into display strings, which stay empty while the strategy loads or has no details. Formatting of money and numbers depends on culture, but the view model does not take part in the current-culture-changed notifications, so a culture switch leaves the old text in place. The sibling copy view models, such as AccountSelectorViewModel, FollowerViewModel, StartCopyingWarningsViewModel and StartCopyingErrorsViewModel, are being moved onto Mobile.Domain.Localization.ICurrentCultureChangedListener. Registration with the culture service's CurrentCultureChangedEvent probably goes through AddListener(this), so the class has to implement that listener interface.

I will implement the interface with the fully qualified name, as the siblings do, instead of adding another using directive. I still need to check how the view model gets the culture service. The listener callback should re-raise property changes for the formatted strings, the listener should be removed in Dispose, and the empty-while-loading behaviour must stay as it is. A test should switch the culture and assert that PropertyChanged fires with the re-formatted values. It should also check that the strings stay empty when there are no details and that nothing fires after disposal.